The Blueworld API client builds its own bare HttpClient instead of starting from the client the base class provides, so any shared configuration the base sets up is skipped for these calls. Request signing also creates a new hasher for each call and never releases it. Blueworld calls should use the common client setup, and each hasher should be disposed after use.

Right now this class's GetClient makes a fresh HttpClient with only BaseAddress set, then clears Accept, asks for JSON and adds the public key header. A base GetClient exists, and whatever it configures is ignored here. I'll take the client from base.GetClient() and then set BaseAddress and the headers on it. That beats copying the base configuration into this class. I still need to check what the base returns. If it hands back a shared or cached instance that has already sent a request, setting BaseAddress or adding default headers could throw, or could leak the Blueworld header into other callers. If the base already adds HEADER_PUBLIC_KEY, adding it again would duplicate it.

BuildHmac calls HMAC.Create() and never disposes the result, even though it is IDisposable. I'll wrap it in a using block and return from inside it, keeping the key and encoding steps as they are, so the output should not change. A test should confirm that BuildHmac gives the same value as before for a fixed input. It should also confirm that the client carries the Blueworld base address, which must still end with "/" per the comment, plus the JSON Accept header, the public key header and the base's settings.